The game player's screen dump and its text listing show rich-text markup literally. A skill-charge popup, for example, appears as "<color=yellow>Rounds until the skill is charged: 1</Color>", but a real player sees only the yellow words. Tests and tooling that read the screen then have to match markup that nobody on screen would read. Texts should come out as the player reads them, with colour, bold, italic, size and material tags dropped and the words kept.

The reader currently returns raw strings in two places. Texts yields the text of every tk2dTextMesh and TextMesh under a GameObject. Print writes each visible tk2dTextMesh, TextMesh or jt text into the screen dump inside quotes. Neither touches the string, so Unity rich-text tags pass straight through. Those tags are rendered as styling, not as glyphs, so the dump disagrees with what is on screen.

I'll add one small helper that both paths call, so they can't drift apart. It strips opening and closing color, b, i, size and material tags, with an optional =value on the opening tag. It matches case-insensitively, because the existing text closes with </Color> against an opening <color=yellow>. I'm deliberately not stripping every angle-bracket span. A text could hold a literal "<" that isn't markup, and a generic pattern would eat it, so I'm limiting it to the tag names rich text actually renders. Nesting needs no special care, since each tag is removed on its own. The emptiness check still runs on the raw text, so a string made only of tags would print as empty quotes. That seems acceptable for now.

The skill-job test that asserts the yellow charge message must now expect the plain sentence "Rounds until the skill is charged: 1" in quotes. That update also pins down the behaviour: the words survive, both tags disappear despite their different case, and nothing is left behind. Other tests that match on Texts output probably deserve a look for markup they currently expect.